A test in the Jobs tests finds the inventory item types picklist group by the hard-coded string "INVENTORY_ITEMS_TYPES". If that group name is renamed or mistyped, the test breaks or drifts silently. The lookup should follow the app's own definition of the group name.

Today the test opens a package and calls PicklistGroups.SingleAsync with a predicate that compares g.Name to the literal "INVENTORY_ITEMS_TYPES". It then adds a "Retaining Wall" picklist under that group. The app already names its geotechnical picklist groups through the GeotechnicalPicklistGroup enum in Cydaria.Cobalt.App.Models. So the literal duplicates a name that the app owns. A rename or typo would only show up as a SingleAsync failure, far from where it was caused.

I'll use GeotechnicalPicklistGroup.INVENTORY_ITEMS_TYPES.ToString() as the comparison value. That ties the test to the same source the seeding code probably uses. The test file needs a using for Cydaria.Cobalt.App.Models. Calling ToString() inside the SingleAsync predicate should be fine: it is a constant-like value, so it is probably evaluated client-side before the comparison, but this is worth a quick check against the query provider. The test's behaviour stays the same: it still expects exactly one matching group.